The reflex matrix's Zoom menu entry, which opens the selected cell's reflex curve in its own window, has no automated coverage. A broken zoom (an empty window, or no window at all) would go unnoticed. I want a test that runs a reflex growth measurement in simulation, triggers Zoom, and confirms that a zoom window opens showing a real curve.

The impedance tests drive the module through ImpModuleHost with the simulation data folder, using Run(host, name, timeout) to complete a protocol. No test reaches the reflex matrix's context menu. So I add a Fact next to the others. It runs "Reflex growth" with a 90000 budget, then finds the visible ReflexMatrixControl named "reflexMatrixControl1" via Controls.Find. The Zoom item is private (display5ToolStripMenuItem, an unclear name that appears to be the Zoom entry). I reach it by reflection and call PerformClick, which avoids simulating a right-click on a cell. I take the visible matrix because several instances probably exist. After the click I wait briefly with ImpHost.WaitFor(() => false, 300) so the form can open and draw.

The test should pin down three things. Exactly one ReflexZoomForm is in Application.OpenForms, so Single() fails on none and on duplicates. Its private reflexCurve, a ZenveNo.IaGraph.Curve, holds more than 10 points, which proves the selected cell's data was copied in and the window is not just an empty frame. The form is closed at the end so it doesn't leak into other tests. A screenshot to /tmp helps with visual checks. The reflection depends on private field names, which is fragile, but there is probably no public accessor to use instead.